The panorama view has no way to change the panorama operator it displays. Dragging to pan or tilt, or zooming, changes only the view. Nothing is written back to the operator's pan, tilt and field-of-view parameters at the current time, and there is no way to add a keyframe that holds the angle shown there. Users need these view edits to become real parameter values and keyframes so that panorama moves can be animated. When no operator is being edited, these actions should do nothing and must not fail.

The panorama code in this class only stores state such as the frame length in SetFrameLength, and nothing reads it. Nothing connects it to an operator property, so it cannot reach the operator's parameters. The view needs a place to hold the property being edited and its parameters, plus a few entry points the view can call with a time position and the new angle values. Those entry points cover pan, tilt and fov together, pan and tilt for a drag, and fov alone for a zoom.

I plan to give the parameters names through an enum whose values are the parameter indices passed to GetParameter. The order is pan, tilt, fov, then left centre X and Y, right centre X and Y, and radius, running from 0 to 7. I still need to check that order against the panorama operator's actual parameter definition, because a wrong index would silently edit the wrong value. When the property is set, I look up each parameter once and keep it, and I create a fresh RTFx2Wrapper to write through. A null property clears everything: the wrapper becomes null, and Parameter returns null for every index. SetValue and AddKeyframe skip null parameters. That makes every call a no-op before a property is set or after it is cleared, and it also covers a property that does not return one of the parameters. Because the parameters and the wrapper are cleared together, the wrapper is never used while it is null.

Writing a value means building a Keyframe from a double TypedParameterValue at the position cast to MTime. It uses the default interpolation and a time interpolation of 0, and goes through Parameter_SetValue. This is the same way SetDoubleValue in the instance-based editor elsewhere builds its keyframes. I am not reusing that class, because the panorama state here is static and keyed by camera parameters rather than zoom, X, Y and rotation. AddKeyframe reads InterpolatedValue at the position and writes it back as a key, so it pins down what is shown without changing it. It does this only for pan, tilt and fov. The centre and radius values look like lens setup rather than something to animate, though that is my inference.

A test should set a property and check that each setter writes only its own parameters at the given position. It should also check that AddKeyframe between two keys stores the interpolated value, and that with no property or a cleared one every call does nothing.